When the player climbs a ladder whose top cell also holds a platform, the climb should end with the player standing on that platform, one cell above the ladder's top. There is no test for this case yet, so it could break without anyone noticing.

The collider tests already drive the game through Host.Touch on the gameplay buttons and then check the player's tile. Here I am adding a regression test for ladders that are topped by a platform. The setup stacks three brown ladder tiles upward from the player's cell and puts a wood platform in the third cell. I am not sure how the climb logic and the platform contact now interact there. The player could stop inside the ladder, pass through the platform, or reach the top without platform contact being set. I still need to look at how Game.Put layers a platform over a ladder cell.

The test holds the Up button for 200 and then runs 60 frames so the climb and settling can finish. After that it pins two things. The player's tile should be cell plus (0, 3), directly above the platform cell, and phy.contact.platform should be true. Checking both separates "climbed far enough" from "is actually resting on the platform". A position check alone would also pass if the player were only hovering there.